When the car hits an obstacle, an animated obstacle whose Animator sits on a parent object keeps animating, because the parent's Animator is never switched off. In a built player, a struck object without an Animator can also throw an uncaught error. A second hit during the fail sequence can also spoil the flashing effect's restore of the obstacle's material. Hits should reliably stop the obstacle's animation and flash it cleanly.

On an obstacle hit, the handler stores the struck object's material in materialOriginal and starts ChangeMat. It then tries to disable Animators. The parent lookup with GetComponentInParent is nested inside the try for the object's own Animator. When the object has no Animator, the first call throws before the parent is reached. That is exactly the case of a cone childed under an animated stand. Only MissingComponentException is caught. That is what the editor raises, but a built player raises NullReferenceException, so the handler probably breaks there. I'll give the two lookups their own try blocks. Each one catches both exception types, so a missing Animator on the object no longer blocks the parent.

A repeated crash also overwrites materialOriginal, probably with the flash material, and starts another coroutine. The restore would then come back wrong. I'll capture the material and start ChangeMat only while materialOriginal is still null, so only the first struck obstacle flashes. Checking isgameOver was an alternative, but it is already set true just before, at the top of this block. A test should parent the cone under a "stand" object that has an Animator, crash it, and assert that the Animator ends up disabled.